The route-asset loader in LoadRouteAssets wraps every Instantiate call in an explicit (GameObject) cast. The argument is already a GameObject, so the cast adds nothing. It makes each line longer and clutters a coroutine that spawns the track set, game control, track mesh, terrain, the per-detail-level buildings, trees and stations, and the weather initialiser. I'd like these calls tidied so they read plainly, with no change to what gets spawned, the order it happens in, how it is parented, or how loading is spread across frames.

The coroutine builds an "Assets_Parent" object and fills it one piece at a time. First it instantiates TrackSet0, then a Resources.Load of "Gamecontrol_ins", then TrackMesh and TERRAIN_Asset. Next it loops while i is less than or equal to PlayerPrefs.GetInt("graphics"), spawning the BUILDING_Asset, TREES_Asset and STATION_Asset children named by Details[i]. Last comes WeatherInitialiser. A yield return null after each piece spreads the work across frames. Each result gets parented to temp, except the weather initialiser, whose WeatherInitialiser component goes into Game.weatherInitialiser. Every one of these calls currently casts the result of Instantiate to GameObject.

The cast is redundant because every argument is already a GameObject. In the asset-bundle calls that is the .gameObject of a FindChild result, and in the resource call it is the already-cast Resources.Load result. The generic overload of Instantiate probably infers T as GameObject and returns a GameObject directly, so the outer cast can go. That should hold as long as the engine version in use provides the generic Object.Instantiate<T>; I should confirm this before relying on it. I am keeping the inner (GameObject) cast on Resources.Load. Without it, the call would resolve to the non-generic Object overload and the assignment to Assets would fail to compile. I could also switch that call to Resources.Load<GameObject>, but I'd rather keep this pass narrow. Replacing the deprecated FindChild with Find is tempting too, but that is a separate cleanup.

Behaviour should stay the same. The same objects are spawned in the same order, get the same parenting, and yield at the same points. The loop bounds, the graphics-setting dependency on Details indexing, and the weather lookup are all untouched. One thing the cast change does not affect: a null from FindChild or Resources.Load fails at .gameObject or inside Instantiate either way. If the generic overload doesn't exist in this engine version, the project simply won't compile, so problems surface at build time rather than as silent misbehaviour. No other file should need to change.

For verification, a test or manual check should load a route with graphics set to each of 0, 1 and 2. It should confirm that Assets_Parent ends up with the same children as before, one set per detail level up to the setting. It should also confirm that Game.weatherInitialiser is non-null after the coroutine finishes.